When the lookup-table forms run on Mono, edits get lost. If I type into a text box and then save, or click a navigator button (add new, first, previous, next, last), the value I just typed is not written into the record. Also, after "add new", the form stays on the old row instead of the new blank one, so the next edit overwrites the existing entry. This should work as it does on .NET, because users lose data or corrupt existing records without noticing. It applies to all the lookup forms, including the issuer-of-permits form.

Today UpdateDatabase relies on Me.Validate() to push the focused text box's pending value into the bound row before CiselnikPovolenkuVydalBindingSource.EndEdit() and the table adapter's Update. On .NET that works. Under Mono, Validate apparently does nothing, so the last typed value never reaches the DataTable and Update misses it. The navigator buttons have the same gap. On .NET they validate the focused control before moving or adding, but under Mono they just act, and the pending edit is dropped. Separately, Mono's AddNew leaves Position on the previous row, so the bound controls keep showing the old record.

Rather than call Validate, I write the bindings of the focused control directly: I take ActiveControl's DataBindings and call WriteValue on each one. The null-conditional covers the case where nothing has focus. This is explicit and does not depend on the runtime's validation behaviour, and it stays correct on .NET. For the navigator, I add a ZapisPole handler on the add-new and four move buttons' Click events that does the same write. My reading is that this handler runs before the navigator's own handler, so the row is updated before the position changes, but I should confirm that order on Mono. For the position, a ListChanged handler sets Position to e.NewIndex when the change type is ItemAdded. On .NET, AddNew already lands there, so this is harmless.

The same pattern must go into every lookup form: job descriptions, property owners, property locations, property groups, and offices. A manual test should type into a field, then click save without tabbing out, then try a move button, then add new. It should check that the typed value persists and that the new row is the current one.